Level selection opens to an empty panel: there is no story mode, no per-world buttons, no level list and no level info panel. Levels, the store, progress screens, the other game modes and the online parts (update scene, bundle download, ads, launch services) have no scenes either. A player cannot get from the title screen into a level. Each of these scenes should be built from the game's real classes, with the values the scenes would give them, so the game can be played end to end. World buttons should unlock in order and say which world to finish first.

Right now the scene table registers only Title, CloudSync and LevelSelection next to the early scenes. BuildLevelSelection adds a bare LevelSelectionPanelController and nothing else. Nothing under it opens a world, lists its levels or starts one, and no level scene exists to start. The preloading builder sets the connection, update and download prompt texts, but it starts none of the launch-time services and adds no bundle download panel. Add<T> is private, so only this class can use it.

This work is too much for one file. Levels, store, progress, game modes and online each need their own scenes and prefabs. I'm turning Scenes into a partial class, and the existing registration calls one partial method per area: RegisterLevelScenes, RegisterStoreScenes, RegisterProgressScenes, RegisterModeScenes and RegisterOnlineScenes. Each area's file supplies its own body. I prefer partial methods over having each file hook itself into a static constructor or a load event. The registration order stays in one place, and a declared but unimplemented partial method compiles away, so the areas can land one at a time. I'm making Add public so code outside the class can build objects the same way. The preloading builder also calls AddLaunchServices and AddAssetBundleDownloadPanel, which live in the online file.

BuildLevelSelection now builds story mode properly. The panel gets gameMode set to StoryMode and a Back button. It gets a LevelListController whose scroller is a HorizontalScrollSnap on a ScrollRect. The page, page bullet and LevelListItem prefabs are built as assets through Engine.BuildAsset, so they are templates and not live scene objects. It also gets a LevelInfoPanelController with level text, a briefing scroller and text, and start and close buttons wired to StartLevel and Close. LevelButton, LevelRect, LevelView and BuildLevelListItem belong with the level builders, so I need to check that their signatures match how I call them here.

The world buttons come from the world data, not a fixed count. The loop runs while LevelInfoManager.GetWorldLevelInfo(world) is non-null. Each button gets a GameModeData_StoryMode with its world number and a theme cycling through Default, Fire and Grey. World 1 gets a targetLevelToUnlock of -1. Every later world unlocks at the previous world's lastLevel and gets a lock message naming that world. Each button gets a LabelLock child and its own OnClick as its listener.

The mode picker is not built here. The modes file hooks sceneLoaded and, for "LevelSelection", looks up the LevelSelectionPanelController with FindObjectOfType to use as the first game mode view. So the story panel must stay active when the builder finishes, only closed. If I deactivated it, the lookup would miss it and the picker would lose story mode. It also depends on this builder running before sceneLoaded fires, which I should confirm in the scene manager. The theme lookup has a similar dependency: GameModeThemeManager is created only if none exists, so world buttons that read their theme early may need one in place.

A test should load LevelSelection and check three things about the world buttons. There should be one button per world the data defines. World 1 should have -1 as its unlock target. Each later world should unlock at the previous world's last level, and its lock message should name that world. The test should also check that the level list has its prefabs and containers set and that the info panel's buttons start and close. After the mode scene hook runs, the mode picker should list the story panel as its first view. A separate check should confirm that loading Preloading creates the launch services and the bundle download panel.